The arrow indicators that show which way the touch stick is pushing all switch on and off at a fixed dead zone of 0.5, and that number is repeated throughout the player controller in the all-hidden check and in every camera-position branch. It can't be tuned per scene or device, and changing it means editing many comparisons and hoping none are missed. I want the dead zone to be one adjustable value that every arrow check follows, with the current feel kept by default.

Right now the controller reads the stick from `TP.position` and decides arrow visibility in two places. First, if both `Mathf.Abs(TP.position.y)` and `Mathf.Abs(TP.position.x)` are below 0.5, all four arrows (`arrowXn`, `arrowXp`, `arrowYn`, `arrowYp`) are turned off. Otherwise, a branch chosen by the camera position turns each arrow on or off by comparing an axis against 0.5 or -0.5 with strict `<` and `>`. Each of the four branches maps stick axes to arrows differently because the arrows follow the world direction of the push, not the stick direction. That gives sixteen directional comparisons plus the two in the all-hidden check, all using the same literal.

The problem is that this literal is the dead zone, but it is not declared anywhere as one. If it is tuned in one place and not the others, the all-hidden check and the per-branch checks disagree. For example, with a smaller directional threshold but 0.5 still in the all-hidden check, a small push would light an arrow in a branch, while a push still inside 0.5 on both axes would also hit the all-hidden path. That mismatch is what I want to make impossible.

My plan is a single field, `minShift`, declared with the class's other tunables, and every comparison rewritten against it: `<minShift` for the absolute-value test, `<-minShift` and `>minShift` for the directional ones. A public field lets it be set in the Inspector without code edits, and its default has to be 0.5 so nothing changes for existing scenes. I am not splitting it into separate thresholds per axis or per camera position. Nothing suggests they should differ, and one value keeps the all-hidden check consistent with the branches by construction. I am also leaving the branch structure and the arrow mappings alone. Folding the four blocks into a table would be a bigger change than this needs.

Edge cases come from the strict comparisons. At exactly `minShift` on one axis with the other below it, the all-hidden test fails, so the branch runs. But neither directional test for that axis passes either, so its arrows go off. The result is the same as today's behaviour at 0.5, just moved to the new value. If `minShift` is set to 0, the absolute-value test can never be true, so the all-hidden path stops firing. The branches still turn arrows off when an axis is exactly zero, so that is probably acceptable. A negative value would make opposing arrows light together. I might clamp it or at least document that it should be positive. This field only affects arrow visibility. Whether the `AddForce` calls are gated by their own conditions is something I still need to check. I do not intend to change force behaviour here.

Other things to update: the comment above the all-hidden check still says "the 0.5 dead zone" and should refer to the adjustable threshold. Any scene or prefab carrying this component will pick up the default when the field appears, which needs a quick check in the editor. The `&` in the all-hidden condition is non-short-circuit. That is harmless on two float comparisons, so I leave it.

A test should pin down that, with the default, arrows light and hide at the same stick values as before in each camera-position branch. It should also check that changing `minShift` moves both the all-hidden cutoff and every directional cutoff together, and that a value exactly at the threshold lights no arrow on that axis.